When the loader is built while the add-in assembly is missing and automatic updates are turned off, connecting it to Outlook at startup hangs forever. Connecting should finish promptly in that case, because a stuck startup blocks Outlook itself.

Today the loader constructor queues CheckForUpdateAsyncCore on the thread pool only when DisableUpdate is false. With updates off, nothing ever sets m_eventDownloaded, and the connection path probably waits on that event. So OnConnection blocks with no timeout. CheckForUpdateAsyncCore has a related gap: CheckPermissions returns before the try block. An early return there probably skips whatever signals the event at the end of that try, so I move the permission check inside it. I prefer to set the event directly in the else branch rather than add a timeout to the wait. A timeout would still stall startup and hide the real cause. RegisterWatcher should also unload its registration AppDomain in a finally, so a failed registration does not leak the domain.

The test needs to pin down that OnConnection returns. It moves CysaRix.MSOutlook.PublicFolderWatcher.dll aside while the Loader is built and always restores it in a finally. It then calls OnConnection with ext_cm_Startup on a background thread and asserts that the thread joins within 10000 ms. Running the call on a background thread means a regression fails the test instead of hanging the test run. The test probably relies on updates being disabled in the test settings, which still needs a look.